Adding a column to Pay_PayMentBillSub for a salary item pastes the item's name and data type straight into the ALTER TABLE text. Names with spaces, reserved words or a "]" break the statement. A malformed type gives a confusing database error. The column should be created reliably, and a bad type should be rejected with a clear message.

Today the method first checks whether Pay_PayMentBillSub already has sColumnName, and returns if it does. Otherwise it builds sType, adding "(sLength)" when sDataType contains "char", and concatenates both into an ALTER TABLE … add statement. Nothing in that text is delimited or checked. A name that isn't a plain identifier produces broken SQL, and any string in sDataType reaches the server as-is. I'll wrap the column name in square brackets, doubling any "]" in it, so odd names still form one identifier. The type can't be bracketed the same way because it carries a length or precision. So I'll check it against a narrow pattern instead and throw ArgumentException for sDataType if it doesn't match. The pattern is a letter, then letters or digits, then an optional parenthesised number or max, with an optional second number.

Edge cases: "nvarchar" with length "max" and "decimal(18,2)" must pass. A char type with an empty sLength gives "varchar()", and multi-word types such as "double precision" will now be rejected. The tests should set HDataType to a real SQL Server type name like "decimal". They should pin down three things: a valid type adds the column, a bracket-containing name works, and a junk type throws.